Weekly quest ids still parse when the week number has leading zeros, so one quest can carry several names. Separately, the "New weekly quests are posted" message follows the bounty setting rather than the quests' own. Both should be fixed.

The id parser reads the week segment with NumberStyles.None, which rejects signs, spaces and separators but still accepts leading zeros. A segment like "0012" parses to the same week as "12", and WeekOf(week) != week cannot tell them apart. So a forged id can name the same quest in more than one way, which the nearby "canonical digits only" comment says must not happen. After parsing, I'll compare the raw substring with week.ToString(CultureInfo.InvariantCulture) and reject any mismatch. That keeps the existing checks and rules out every non-canonical spelling. A test should reject a zero-padded week, accept the plain form, and still reject a mid-week day.

The weekly announcement is gated on Bounties.Enabled. That is probably the toggle for a different feature, so turning bounties off hides the quest notice, and the reverse also goes wrong. It should use this type's own Enabled. Nothing else in the announcement changes, and _seenWeek is still recorded either way.